Some local variable names in the UGUI thumbnail and list-item code are vague or misleading. In ThumbnailProcess, the variable that receives the generated thumbnail's name is called `filename`, which reads almost the same as the `this.fileName` field passed beside it. Elsewhere, a temporary position vector is called `temp`. Rename these so each name says what it holds, with no change in behaviour, making the code easier to read and maintain.

In ThumbnailProcess, a local `filename` is passed by ref into ThumbnailHelper.instance.WriteThumbnailLocal next to `this.fileName`, and its value then becomes the record's ThumbName. So the local holds the thumbnail's name, not the video's file name. Having two nearly identical identifiers, one the source video and one the output thumbnail, side by side in one call invites mistakes like passing the wrong one. Renaming the local to `thumbnailName` matches the ThumbName field it fills. In the text-centering code, `temp` holds describe.rectTransform's localPosition and only its y and z are reused, so `textPos` describes it better. The same kind of cleanup applies in a sibling file, where `name` actually holds the lowercase file extension and also shadows a familiar Unity member name; `extension` fits there.

These are purely local renames. I must update every use inside each method: the declaration, the ref argument, and the record initializer. I should also check that no other local in the method already uses the new name. No public API or serialized field changes, so nothing outside these methods needs touching. Existing behaviour tests should pass unchanged; a compile is the main check.